Viewing another player's equipment can throw a null reference when an entry in their shown-equipment list has no equipment attached. Tooltips such as the equip comparison panel should skip those empty entries and carry on, instead of crashing while searching for the matching item.

In TipEquipCompare, the loop over GameManager.gameManager.OtherPlayerData.ShowEquipList compares each entry's Equip.ItemGuid with m_EquipItem_Other.ItemGuid. It never checks Equip itself. So when a ChatShowEquip arrives with a null Equip, probably an empty slot in the other player's data, the comparison throws before the matching entry is found. Then m_nQHLvl_Other and m_nVipLvl_Other never get set. The simplest fix is to treat a null Equip as "not this item" inside the same condition. That keeps the loop's behaviour for valid entries, and a later valid match is still reached.

The same unguarded access exists wherever this list is walked. So I'm adding the matching guard in DiamondInlayedTips and UIItemCtrl, and a skip in OtherPlayerPropertyUILogic when it lays out slots. I'm not pruning the list where it's filled: consumers may rely on its positions, and that would need a separate look. A test should hold a list with a null-Equip entry before the matching one and assert that the match is still found without an exception.